Setting a connection string part to null currently throws from the replacement helper instead of clearing the value. It should leave the key in place with an empty value. The comments on the init-script path and on Execute also claim scripts go out whole with GO lines, which misleads anyone working on batch handling.

The replacement helper finds the named group with a regex and throws ArgumentException if the group is missing. Otherwise it removes the captured value and calls Insert at the same index with the new value. String.Insert throws ArgumentNullException for a null argument, so a caller that passes null to blank out a password or similar part gets an exception instead of an empty value. Falling back to an empty string with value ?? "" fixes this. The key text and the surrounding semicolons stay as they are, as the existing comment says. I do not want null to mean "remove the key", because the helper's contract is to replace only the captured value. Worth testing: a null value yields "Key=;" with the rest of the string unchanged, and a missing group still throws ArgumentException.

The two comments say the script is sent as a single command with GO lines included. Both paths hand the text to cmd.Execute, which, as I read it, splits on GO and sends each batch in turn. That should be confirmed before I reword the comments. Locally, SplitCommands is used only to return 0 without connecting for a blank or GO-only script. The behaviour there stays as it is, and only the comments change.